The host's "pinch" command always starts with the fingers 200 px apart and moves them to 200×SCALE px. A pinch in (SCALE below 1) therefore ends with the fingers almost on top of each other and covers only a small distance. Tests need a pinch in that travels as far as a pinch out, so they can drive the camera into the dog close-up and back out of it.

Today the pinch handler parses SCALE and calls EngineLoop.Touch from Around(100f, 0f) to Around(100f * scale, 0f) over 0.5 seconds. For "pinch 3" the fingers spread from 200 to 600 px. For "pinch 0.2" they close from 200 to 40 px, so the gap shrinks by only 160 px. A pinch in is far weaker than a pinch out with the reciprocal scale, and it may not cross whatever threshold leaves the close-up. I want the two directions to mirror each other. When scale is below 1, I start at 100/scale and end at 100, so the fingers come together to 200 px from SCALE times farther. When scale is 1 or more, the start stays at 100. Scaling the pinch-in distance some other way would break this symmetry.

I'll add a comment saying this. The input test should pin the behaviour down. Starting outside the close-up, "pinch 3" followed by a wait should enter the close-up. Another "pinch 3" should move the camera. "pinch 0.2" followed by a wait should leave the close-up. A scale of zero would divide by zero and needs no handling.